The arena page and the shop page each build the same decoration on their own: a gradient background and four corner sprites, plus identical code that stretches the background to fit the screen and pins each corner to its screen corner. Any tweak to this menu frame has to be made in both places, and the two can drift apart. The frame should be defined once and shared by these pages, with no visible change to how they look.

Right now TDArenaPage keeps five FSprite fields: _bg for "bg_gradient" and one for each corner sprite. Start creates them and adds them as children before anything else, so they draw underneath the buttons and labels. DoLayout sets the background's anchorX to 0, moves it to the left edge and scales it to the full screen size using its textureRect. It then anchors and places each corner at the matching edge of the screen. TDShopPage has the same fields and the same block of code. Both pages derive from TDPage, so that is the natural home for it.

I'll add two protected helpers to TDPage. One creates and adds the sprites, and the other lays them out. Each page then calls the first where it used to build the sprites and the second at the top of DoLayout. The fields become private to the base class, and the corners go into an array ordered top-left, top-right, bottom-left, bottom-right. In the layout loop, right is i % 2 and top is 1 - i / 2, and the position is (right*2-1)·halfWidth and (top*2-1)·halfHeight. This gives the same anchors and positions as the four hand-written calls. I'm keeping the split into two calls, not doing it all in Start, because layout is redone whenever DoLayout runs.

The order of children matters. AddFrame has to stay the first thing added, so that nothing is drawn behind the background. LayoutFrame must not be called before AddFrame, because the fields would be null. Nothing else in either page read the old fields, so removing them is clean. Other pages might repeat the same frame code and could switch later; that still needs a look. A check should confirm that each corner's anchor and position, and the background's scale, are the same as before on a few screen sizes.